The readxml methods of our SDT classes all do the same thing, yet the local that carries the reader status and the final return code has a different name in each class: RC in the SkyHub order shipping address type, and errorCode, RETURN, c or sStatus elsewhere. That makes the classes harder to compare, search and review side by side. I want every readxml to use one common name for this value, with comments that match. Parsing behaviour, return codes and error messages must stay exactly as they are.

Today readxml in the shipping address type keeps a short named RC. It starts at 1. If the element is not simple, RC takes the result of oReader.Read(). It drives the loop condition and gates readOk in each of the thirteen child-name branches. Each branch then overwrites it with the next Read(). When a pass matches no known child, RC is set to nOutParmCount times -1, and the method returns RC. The sibling classes do the same job with the same control flow, but they call the variable errorCode, RETURN, c or sStatus. Some use a while loop and some a do/while.

Nothing is broken functionally. The problem is that the one value every caller cares about has a different name in each class. Grepping for how the SOAP read status is set, or comparing two types to check they handle unknown children the same way, means first working out what each local is called. RETURN is also an awkward name for a variable. I want one name, GXSoapError, used everywhere, because it says what the negative values mean to a caller.

I am keeping this to a rename. The thirteen near-identical blocks in this class suggest pulling the match-assign-read step into a helper. But that would change the shape of every class and is a different, riskier job than making names consistent. I am also not unifying the while and do/while forms. The do/while versions run the body once before testing the end-tag condition, and changing that would change behaviour. So the loop kinds, the conditions and the arithmetic all stay as they are, and only the identifier changes.

There are a few things to check. GXSoapError must not collide with a field or property of that name on these classes or their base. A local would silently shadow it, and the return value would still be right, but any code that meant the member would be confusing. The comments in this file that mention RC need the new name too, or they will point at a variable that no longer exists. That includes the one about a simple element keeping the value 1 and the one about a negative value stopping the loop. In the classes where the name is c, the (-1)*nOutParmCount form stays as written. I also need to cover the remaining SDT classes in the project that still use other names, or the inconsistency just moves.

Behaviour has to stay exactly the same. A self-closing element returns 1 and leaves every field untouched. A well-formed element fills the matching fields and returns whatever the final Read() gave. An unknown child appends "Error reading " plus the tag name to context.sSOAPErrMsg and returns the negative pass count. In this class, the raw XML is also appended after "Message: ". The early exit when Read() returns zero or less must also be unchanged.

A test should use the shipping address type. It should read a self-closing element and assert 1 with no field changes. It should read a full element with all thirteen children and assert that each field is set. It should read an element whose third child is unrecognised and assert that the result is -3 and that sSOAPErrMsg holds the error text. The same three cases on one of the single-field classes would confirm that the rename there changed nothing either.